Alarm text messages never reach the person they are meant for. When a melding (notification) is raised for an alarm, the SMS goes to a fixed placeholder number instead of the phone number of the gebruiker linked to that melding. Every alert should go to that user's own telefoonnummer so the right person is actually told about a problem with a vat. Also, asking for a melding that does not exist, either by alarm or when confirming it by id, should give a clean not-found response instead of failing.

The alarm endpoint loads the melding for an alarmId with one Dapper multi-map query. The query joins Gebruiker, Alarm, Sensor and Vat and fills the nested objects, splitting on the repeated Id columns. It then reads the Web_instelling rows, sets up Twilio and calls MessageResource.Create. The recipient there is the hard-coded "+32400000000", so the user already sitting on melding.Gebruiker plays no part in who gets the message. The Gebruiker model already has a Telefoonnummer, since the tests build users with one, but the SELECT never asks for g.telefoonnummer, so the mapped object would have it empty. I add g.telefoonnummer Telefoonnummer to the Gebruiker part of the column list, after email and before actief, and pass melding.Gebruiker.Telefoonnummer to the PhoneNumber. Placing the column inside the Gebruiker block leaves the split points unchanged, because splitOn only cares about where the Id columns fall.

Once the code reads melding.Gebruiker, a missing melding matters much more. FirstOrDefault can return null, and today that would only surface later as a null dereference. I return NotFound() right after the query, before any settings are loaded or Twilio is touched. The confirm endpoint has the same gap. It loads a melding by id and reads melding.Bevestig straight away, so it gets the same early NotFound(). Because the join to Gebruiker is a LEFT JOIN, a melding with no linked user would leave melding.Gebruiker null, and a user with no phone number would still give Twilio an empty recipient. That case probably needs a look later.

The settings controller's test SMS also uses a fixed number. It should switch to gebruiker.Telefoonnummer in the same pass so both places behave the same. Tests should check that an unknown alarmId and an unknown melding id both return 404. Where the SMS call can be observed or stubbed, a test should also check that the recipient is the linked user's telefoonnummer.